The firmware upload code carries casts that do nothing, such as casting uploaders to IDisposable before disposing them and casting values that are already unsigned to uint. They add noise and trigger redundant-cast warnings. The code should read cleanly with the same behaviour.

In the disposal block, each uploader in m_unorderedUploaders, in every list inside m_orderedUploaders, and in m_finishedUploaders is cast to IDisposable before Dispose is called. IFirmwareImageUploader probably already inherits IDisposable, so the cast is redundant. Calling Dispose through the interface reaches the same implementation, even when a class implements it explicitly. I still need to confirm that the interface does not declare its own separate Dispose, because that would make the two calls resolve differently. I am keeping the loops and their order exactly as they are, because only the cast is noise.

The same cleanup applies elsewhere. ModelCodeAsUInt32 is assigned to deviceModelID and hwRevision through a (uint) cast. m_packetNumber is cast to UInt32 when passed to BeginAddImageData. These casts only compile away cleanly if the source types already match, so I need to check that m_packetNumber is declared as an unsigned 32-bit type. A build with no new warnings, and unchanged disposal of all three collections, is what to pin down.